Opening a work item attached to a mail (a .wi file) makes the add-in connect to whatever server name is written inside that attachment, even a server the user has never configured. Anyone can send such a file, so a click on "open attached work item" can make Outlook contact an arbitrary server. The attached item should open only when its server matches one the user already uses, through a favourite team project or a folder link. Otherwise the user should get a clear warning that names the server and says why the item is not opened.

The attached-work-item handler reads the .wi XML and pulls out the id and server name. It then builds a WorkItemStore for that server without checking it and calls GetWorkItem. The server comes straight from the mail, so the user has no say over where the connection goes. I want a gate right before the WorkItemStore is created. The user already states which servers they trust in two places: the favourites kept by FavoritesTeamProjectManager and the folder links from TeamProjectLinksManager. Reusing both avoids adding a separate allow-list setting. I will add an IsKnownServer helper that compares the attachment's server, ignoring case, against both the TeamServerName and the TeamServerUri of each favourite and each link. The attachment may store either form, so both need checking.

When the server is unknown, I show a warning MessageBox with the server name in it and `continue`, so any other attachments on the same mail are still handled. I don't throw, and I don't stop the loop. The `doc = null` cleanup already runs before the check, so skipping leaves nothing half-done.

The test needs to cover both outcomes. First, the mail carries a .wi that points at a server that is not configured. Clicking btnOpenAttachedWI should show a dialog whose text contains that server name. Second, I add a favourite with that server name and the test server URI, click again, and the WIViewerForm should open. The favourite is removed in a finally block so it cannot leak into other tests. The existing no-related-work-items test reads form texts through reflection. I will move that into a small Texts helper so both tests share it, and the new test needs System.Xml.Linq to write the attachment.